In the launcher's settings form, the "Window Mode" checkbox is named with the `cb` prefix. Elsewhere on the form, `cb` marks combo boxes such as `cbResolution` and `cbLanguage`, while the other checkboxes use `chk` (`chkMusic`, `chkSound`). Because of this, the name reads like a combo box and breaks the form's naming pattern. That is confusing in the form code and in tests that look controls up by name. The checkbox should follow the `chk` convention like its siblings. Its behavior, layout and registry handling must stay exactly the same.

The designer file declares the window-mode control as `cbWindowMode`. It is a `System.Windows.Forms.CheckBox` at location (10, 63), with TabIndex 5 and the text "Window Mode", and it is added to `gbVideo` next to `cbResolution`. The audio checkboxes are `chkMusic` and `chkSound`, and `cbResolution` and `cbLanguage` are combo boxes. So the `cb` prefix on this one control is simply inconsistent. A reader, or a test helper calling `Find<CheckBox>(form, "cbWindowMode")`, gets a misleading hint about the control's type.

I'll rename it to `chkWindowMode` everywhere the identifier appears in the designer: the field declaration, the instantiation, the property block and its comment header, and the `gbVideo.Controls.Add` call. The `Name` property string also has to become "chkWindowMode". The tests find controls by that runtime name, not by the C# field, so renaming only the field would leave lookups by the new name failing. All other properties stay as they are: AutoSize, Location, Size, TabIndex, Text and UseVisualStyleBackColor. Nothing changes visually.

In the form code-behind, the registry load sets `Checked` from `windowMode > 0`, and the save writes `Checked ? 1 : 0` as a DWORD under "WindowMode". Both places must now reference `chkWindowMode`, or the build breaks. The test file uses the string "cbWindowMode" in two spots: one asserts the checkbox is checked after loading, and one unchecks it before clicking `btnRun`. Those strings need updating too. A stale string lookup would not fail at compile time, so the existing tests are the real guard here. They should confirm the control is found by "chkWindowMode", reflects a stored `WindowMode` of 1 as checked, and round-trips an unchecked state back to the registry. I should also search for any other string references to the old name, such as resources or localization, before finishing.